Partner records only carry a few Czech-style fields: an IČO-style registration number, a DIČ, a single address and a single contact. Search also still depends on a "Dodavatel"/"Odběratel" filter string. The app now models partners the way companies are registered, with EIK, VAT number, MOL, location, bank details and a full contact person. Saving a partner must persist all of those fields, and partner search should take just the company and a free-text term, matching name, EIK, e-mail or phone case-insensitively.

Right now `Search` takes a third `field` argument. When it contains "Dodavatel" or "Odběratel" it narrows to `IsSupplier` or `IsCustomer`, and then it matches the lowered term against `Name`, `Ico`, `Email` and `Phone`. `Update` copies only `Name`, `Ico`, `Dic`, `Address`, `Email`, `Phone`, `Contact` and the two role flags onto the tracked entity. The `Partner` model is moving to the same shape as the company registration data (Code, Eik, VatNo, Mol, Country, City, PostCode, Address, Phone, Email, Web, Bank, Iban, Bic) plus a contact block. So the old property names no longer exist, and any field not copied in `Update` would silently drop on save.

I'm removing the supplier/customer filter along with the flags rather than keeping a `field` parameter that does nothing. That changes the signature to `(companyId, term)`, so every caller, probably the partner list view model, needs a look. `Update` has to assign every editable property explicitly: Name, Code, Eik, VatNo, Mol, Country, City, PostCode, Address, Email, Phone, Web, Bank, Iban, Bic and the six Contact* fields. The lookup by CompanyId and Id stays as it is. I'd rather list the properties than use something like `SetValues`, which could also overwrite Id or CompanyId.

Eik, Email and Phone are now probably nullable. In the search predicate I use the null-forgiving operator, since the query is translated to SQL and there a null column just fails to match. A blank or whitespace term still returns every partner of the company, ordered by Name.

The test should set every string property, save, reload, and compare them all by reflection, so a field left out of `Update` is caught. It should also check case-insensitive search on e-mail ("x@ALFA") and on EIK, that a term of " " returns all partners, and that partners stay separated by company.